The Devices tile opens the scales window (Frm_Scale), which keeps SCALES. A device added there never shows up in the transfer dialog, which lists and sends to tab_devices. So products cannot reach a scale the user added through the UI. Devices should open a window over tab_devices, with import/export, so that entries made there are what the transfer offers.

Today both the main window and the control that handles the Devices and Devices_Indus tiles create a Frm_Scale and name it frm_Devices or indus_Devices. Frm_Scale edits SCALES, while Indus_Trans reads tab_devices. The two lists never meet, and a user who adds a scale under Devices has added nothing the transfer can use. Pointing Frm_Scale at tab_devices would break the Configurations button, which still has to open the SCALES window. So I'm adding a separate TableWindow over CommonData.Table_DeviceInfo, keyed on ID, with its in/out button wired to IP_DeviceInOut and a reload when that closes. Every place that opens the Devices window then switches to it.

In the shell test's button-to-form map, btn_Devices must now expect the new form, while btn_Configurations stays on Frm_Scale. The send-to-scale test should add the device through the window's Add/Edit/Save instead of raw SQL, and then also cover the receive. That means IndustryTrans has to send and fill only the product window's fields, so that t_Product's own ID survives the round trip. After the receive, t_Product should hold just Pear.